Reading XLSX files that other tools write goes wrong in the style part, because the reader expects attributes that the format leaves optional. A numFmts element without a count attribute fails. A patternFill without patternType is not read as no fill. An indexed colour 3 comes back as dark green instead of bright green. A gradientFill that carries a type attribute should still read as its gradient. Also, two equal fonts do not hash alike, so they misbehave as keys in sets and dictionaries, and a border compared with null should be unequal. All of these should work.

The style reader relies on where attributes sit instead of what they are called. In AddXmlFormats, Attributes[0] is read off numFmts. The comment there says this throws when numFmts has no attributes at all, and the count attribute is optional. The fill reader also takes PatternFillNode.Attributes[0] as the pattern type, whatever its name. A bare patternFill therefore has nothing to read. The fix is to look up count by name and accept null. For the fill, the first attribute is read only when one exists, so the fill stays None otherwise. I am keeping the "first attribute, whatever its name" rule for patternFill because other behaviour may depend on it. Gradient fills probably follow a similar positional rule, so an extra type attribute may be read in place of the real gradient setting. That path still needs a look to make sure it comes back as GradientHorizontal.

The palette maps index 3 to Color.Green, which is the darker 0x008000. Excel's indexed colour 3 is the full-intensity green, so it should be Color.Lime. This is a one-entry change. Other entries should be checked the same way, but I will not change them without a reason.

ExcelCellFont, the fill class and ExcelCellBorder override GetHashCode with base.GetHashCode(). That is reference identity, while their == compares values, so equal objects land in different hash buckets. I am building each hash only from fields that == compares, so equality always implies an equal hash. For borders that means the line styles plus the R, G and B of the colour, because == ignores alpha. Mixing in fields that == does not check would break that rule. For ExcelCellBorder.Equals, a null object casts through without throwing, so it goes on to the == comparison. Answering false for null first is the clear fix.

To test the reader, I need XLSX whose styles.xml differs from what the writer produces. Hand-writing a whole package is fragile. Instead, a small internal helper writes the workbook and rewrites entries into a fresh zip. It applies from/to text replacements to xl/styles.xml only and asserts that each "from" text is present, so the test fails loudly if the writer's output changes shape. It should be reachable from other test classes too. The XLS tests can use it to feed in alignment attributes like indent and shrinkToFit, which otherwise only come from a read file. The helper rewrites every entry as UTF-8 text, which is fine because the written package holds only XML here.

The style test should build cells with a numeric format and red font, a solid fill and a horizontal gradient. It then strips numFmts' count, swaps the red for indexed="3", empties patternFill's attributes and adds type="linear" to gradientFill. After reading back, it should assert that the format string survives, the font colour equals Lime by ARGB, the solid-fill cell reads as None and the gradient stays GradientHorizontal. A second test should put one default font in a HashSet and find the neighbouring cell's equal font, and should assert that Borders.Equals(null) is false.